The property and land tax declaration code needs typed access to several cached registration responses, such as land tax-source info (HXZG_SB_01750) and about ten other HXZG_SB queries. This namespace has no types for them. As a result, the code cannot store or read those cached responses by type, and whatever refers to them cannot build. Each response should have a type under its expected name. The land-source response should expose its land item list so declarations can use it.

This namespace already holds the declaration form pieces, such as the grids of AdValoremTaxItem and RentalTaxItem, and a LandItem type. It has nothing for the responses that registration queries return. The registration cache is keyed by type name, and loading goes through calls like LoadRegistrationData(accountID, dataType). So any code that asks for one of these responses needs a concrete type with exactly the expected name. That includes HXZGSB01750Response, HXZGSB01626Response, HXZGSB01615ResponseVO and HXZGSB00021ResponseVO. The VO suffix on some of them looks odd, but I keep the names exactly as they are, because renaming one would make it stop matching its cache key.

I could model each response's full schema. Instead I declare each as a taxDoc subclass rooted at taxML and give it only the members some reader needs. I state that rule in a comment. Today only the land tax-source response has a reader, so only it gets a member: zdxxGrid, an array of LandItem serialized as zdxxGrid with zdxxGridlb items. XmlSerializer skips elements it does not recognise, so the empty classes should still deserialize real responses. They just carry no data beyond what taxDoc provides.

Other namespaces get the same kind of shells: the ZS ones, T061015003, and the correction-query ones. The two-argument LoadRegistrationData overload also needs its null cast to a SQLiteTransaction. I think this is because an overload now takes a different third parameter, which makes a bare null ambiguous, but I should check. A test should deserialize a sample 01750 taxML document and confirm that zdxxGrid fills from its zdxxGridlb entries. It should also check that an empty shell type loads a response without throwing.